When the cat starts moving, the walk and run animations are started by setting the skeleton's loop flag and animation name directly. Other animations are started through the controller's shared playback routine. Movement should start the same way, so that the walk and run cycles behave consistently with the rest of the cat's animations.

In the branch that handles moving states, the code sets `skeletonAnimation.loop = true` and assigns `AnimationName` to `AniWalk` for `STATE_Move`, or to `AniRun` otherwise. It then records the choice in `mCurrentAnimation` and notifies `mSpineCatMoveController`. Setting the properties directly skips whatever the class's `PlayAnimationByName` helper does. I'll replace both direct assignments with calls to `PlayAnimationByName`, leaving the `mCurrentAnimation` assignment and the move-controller calls as they are.

I still need to check what `PlayAnimationByName` does. It should loop these clips, since walking and running were explicitly looped before. I also need to know whether it skips replaying when the same name is already active, and whether it changes track, mix or time scale in a way that affects walk and run. If it doesn't force looping, it needs a loop argument or I keep the loop assignment. A test should confirm that entering the move and run states plays `AniWalk` and `AniRun` on a loop, and that `mCurrentAnimation` matches afterwards.